Some stored maps carry keys with a numeric version suffix, such as "name__14", for a field that readers look up as "name". Today those entries are not found under their plain field name. Reading such maps should treat the suffixed key and the bare name as the same field, so data written under versioned keys still deserializes.

The class already has lookup helpers over Dictionary<string, LoroValue> that return default when nothing matches. Lookups by the plain field name miss entries stored under a versioned spelling. I want one rule that maps a stored key to its logical name: take the last "__", and strip from it only if something comes before it, at least one character follows it, and everything after it is a digit 0–9. That leaves "__14", "name__", "name__x1" and keys without "__" unchanged, and "a__b__3" becomes "a__b". The check uses ordinal search and IndexOfAnyExceptInRange on a span, so it stays culture-independent.

Rather than change every accessor, I add a normalising pass that rebuilds the map keyed by logical names. When "name" and "name__14" both exist, the one enumerated later wins, which is arbitrary. A test should cover that collision, the edge cases above, and plain keys passing through unchanged. The deserializers that read these maps probably need to call the pass, and that still needs a look.